The voice-message code in the tabs still hardcodes event and input counts: 0..7 for inputs, 32..63 for system events, and 64 when clearing the text buffers. Elsewhere the project sizes these arrays from shared constants. If those sizes change, this code silently skips messages or throws. The loops should follow the project-wide event and input counts.

Right now the MP3 generation walks ids 0 to 7 for the physical inputs, skips 8 to 31, and then walks 32 to 63 for the system and settable events. Each id's text comes from f801_VOC after ReSave. The reset handler clears f801_VOC with a fixed 64. The arrays themselves are probably sized by MyConst.NUM_EVENTI, since the load code reads that many messages. The same cleanup is replacing literal 8 and 64 loops with MyConst.NUM_INGRESSI, NUM_USCITE and NUM_EVENTI elsewhere. So this file is the one left where a count mismatch could leave messages unhandled or hit IndexOutOfRangeException.

I'll bound the first loop by NUM_INGRESSI and the second and the clearing loop by NUM_EVENTI, all with a strict less-than. I'm keeping 32 as the literal start of the system-event range. Casting to EEvento could replace it, but the ids 8 to 31 gap is a layout choice and not a count. One edge case: ids past the last named EEvento member give numeric names from ToString, which is what happens today for 42 to 63. A test should check that with the current constants, exactly ids 0 to 7 and 32 to 63 get files, and that every f801_VOC entry is emptied.